The first time a player reaches chapter select, the tutorial should point at the Start button, keep the back key from leaving the screen while the lesson is up, and close once Start is tapped so the chapter loads. After the player plays and exits back, Escape must work normally again. We need a regression test that holds this whole flow in place.

The test suite already drives the game through a headless Play harness, booted with Boot(), and steps it with commands such as "click Panel.Method", "tap path" and "key Escape". It reads panel state through Play.Panel and Play.IsOpen, and RecordLoads captures scene loads. No test yet covers the first visit to chapter select. So nothing checks that the tutorial teaches Start with the text "Tap Start to play the chapter", that it swallows Escape while teaching, or that tapping Start ends the lesson. A bug where the lesson lingers and keeps eating the back key would go unnoticed, and so would one where Start fails to load Chapter0.

I want a single end-to-end test, not separate unit checks, because the risk lives in the hand-off between panels. It should pin isTeaching and the explain text, check that PanelSelectChapter stays open after Escape, and check that tapping btnStart (a tap, not a method click, so the tutorial's input path is used) closes PanelTutorial and loads "Chapter0". Then it plays through the CG, pauses, exits, presses Escape, lands on PanelMain, and ends with no recorded exceptions.